The static field that holds each VCL metaclass singleton has a meaningless name. Here it is `are` on `TListControlItems.ListControlItemsClass`, and other factories use `agv`, `ard` and similar. Derived factories and user form classes must spell these out to set `FClassParent`. Give every metaclass the same readable name, `Instance`, so the code can be read and written without guesswork.

At present `ListControlItemsClass` exposes its singleton as the public static field `are`. Its static constructor fills the field and then runs the class constructor of `TListControlItems`. Derived metaclasses such as `StaticListItemsClass` and `ComboExItemsClassFactory` reference `ListControlItemsClass.are` to set `FClassParent`. Every metaclass has its own unclear short name, so each reference has to be looked up. I'm renaming the field to `Instance`. Because the base `OwnedCollectionClass` probably declares its own `Instance` as well, I mark it `new` to hide the inherited one on purpose and avoid a hiding warning.

A compatibility alias for `are` would keep the odd names alive, so I'm not adding one. Instead I'm updating every reference, including `FClassParent` assignments in derived factories and in user form units that use `FormFactory.agv` and the like. The initialization order inside the static constructor stays the same. The test is simple: the whole solution builds, and `StaticListItemsClass.Instance.FClassParent` is still the same object as `ListControlItemsClass.Instance`.